The collection event's screens need two things from the UI manager that it cannot give them yet. They need to look up which atlas holds a sprite name. They also need to broadcast a message, such as news of a finished hatch, to every open screen. Without these, the event flow cannot compile or run end to end.

The UI manager can already open, close and list dialogs. It has no way to call a method across whatever screens are open, and no way to answer which atlas a sprite belongs to. The new collection event code probably calls both, for example when it notifies its screens that a spin or hatch is complete. The atlas lookup can only return null here, because the game's art isn't part of this project. Callers will have to treat null as "no atlas", which is worth checking where they use it.

For the broadcast I'll loop over GetOpenDialogs and call Unity's SendMessage with DontRequireReceiver. That way screens without the method are skipped silently. I prefer this to a typed interface because callers name methods as strings and the value is optional. A test should confirm that an open event dialog receives the message and that other open dialogs don't throw.